In the Mathcad interop code, every `GetEnumerator` declaration on the collection interfaces and classes carries a custom-marshaler attribute. In each one, the marshaler type name is written as a long string literal followed by a concatenation with an empty string literal on a continuation line. The dangling `+ ""` is noise: it makes the attribute harder to read, harder to search for, and invites someone to wonder whether something was meant to follow. I want each of these attributes written as a single clean string. Runtime marshaling behaviour must stay exactly the same.

Right now each `GetEnumerator` member marked `[DispId(-4)]` has a return attribute of the form `[return: MarshalAs(UnmanagedType.CustomMarshaler, MarshalType=...)]`. The `MarshalType` value is the full assembly-qualified name of `EnumeratorToEnumVariantMarshaler` in `CustomMarshalers`, Version 1.0.5000.0. That literal is joined with `+` to an empty string `""` on the following line. There are five of these. Two are the `new System.Collections.IEnumerator GetEnumerator()` declarations that hide an inherited member. Three are `public virtual extern` implementations on classes.

The concatenation with an empty string has no effect. C# folds constant string concatenation at compile time, so the attribute argument the compiler emits is already the plain type name. The problem is only in the source. The split looks like a line-length wrap that never carried any text onto the second line, and it scatters a meaningful value across two lines for no reason. Anyone grepping for the full marshaler string also finds it split oddly.

The fix is to collapse each attribute onto one line with the literal closed directly before the closing parenthesis. The type name, version, culture and public key token text stay character-for-character the same. I considered moving the string into a shared constant and referencing it from all five attributes, since the repetition invites that. But that would add a new named member to the interop surface. A constant used only in attribute arguments also doesn't buy much in a file that mirrors a type library one member at a time. I also considered wrapping the string at a real boundary, such as before the Version part, but that keeps the awkwardness I'm trying to remove. A single literal is the most honest form.

The edge cases are about not changing semantics. I need to make sure I don't alter any of the name text, including the trailing part that carries `b03f5f7f11d50a3a`. If even one character changed, the runtime would fail to resolve the marshaler when COM code enumerates these collections. The surrounding `DispId(-4)` and `TypeLibFunc(FHidden | FRestricted)` attributes stay untouched, as do the `new`, `virtual` and `extern` modifiers. The line offsets in the file shift by one per occurrence, which matters only to anything that refers to line numbers. Nothing else in the file needs changing for this. Other places in the project that might repeat the same split pattern probably deserve a look so the style ends up consistent, but that is outside this file.

For verification, the compiled assembly's metadata should be identical for these members. A test can reflect over the five `GetEnumerator` methods and assert two things. First, that the return parameter's `MarshalAsAttribute` has `Value` equal to `UnmanagedType.CustomMarshaler`. Second, that its `MarshalType` equals the exact expected assembly-qualified string. That pins down that the cleanup introduced no typo.

A behavioural check is also worthwhile where a Mathcad instance is available. Iterating one of these collections with `foreach` should still work, which shows the marshaler still loads.